The hidden-character cleanup strips every zero-width joiner, including ones that are part of emoji sequences. Composite emoji such as families, professions or flags with joiners get broken into separate pictures. Joiners that belong to an emoji should be kept. Invisible characters used elsewhere should still be removed.

Right now the loop treats any character for which IsHidden is true as something to drop. It starts the StringBuilder lazily, copies the text up to that point, counts the removal and skips the character. U+200D is probably in the IsHidden set, so a joiner inside an emoji sequence is dropped just like a stray one, and the emoji falls apart. I don't want to take U+200D out of IsHidden entirely, because a lone joiner in plain text is exactly what this cleanup is meant to remove. So I'll keep the joiner only when it has a neighbour on both sides and both neighbours look like emoji parts.

Checking a single char is enough. A surrogate means the neighbour is the half of an astral emoji next to the joiner. U+FE0F is the emoji presentation selector, which often sits right before a joiner. An OtherSymbol character covers BMP symbols like ♀ or ❤. The i > 0 and i + 1 < text.Length bounds handle a joiner at either end of the string, which still gets removed. Tests should cover:
- a family or profession emoji that stays intact,
- a joiner next to FE0F that stays,
- a joiner between letters that is removed,
- a joiner at the start and at the end of the string that is removed,
- the removed count, which must not include the joiners that are kept.